The missile battle test on the long course (M001, F6 test flight) only checks one shot: the locked aircraft goes from 1000 to 850 HP and the left slot empties. Nothing covers what happens next. A little further along its lane the own aircraft picks up a second missile. The slot then refills while the skill is still cooling down. Outside strafe and battle royale no cooldown mask is drawn, so a click in that window must do nothing, and a click after the cooldown must fire. That behaviour should be pinned so it cannot quietly regress.

Today the scenario waits until the nearby aircraft is locked, takes one show, then clicks btn_LeftOp, waits 15 and shows again. The assertions cover only those two snapshots: L:44554 and full HP, then an empty slot and HP 850/1000. A click while the skill is still on its 3 s cooldown is never tried, and neither is a second charge. A refilled slot that fires straight away, or a button that looks blocked while it still takes clicks, would both go unnoticed.

I'll build the click, wait 15, show step once as a Fire string and repeat it. The waits are frames. From the 1.7 s and 3.2 s in my comments they are probably about 30 per second, so a wait of 35 after the first step puts the second click about 50 frames after the shot, and a wait of 30 puts the third about 95 frames after it. Snapshot 2 must show the slot refilled (L:44554), Button_Count "1" on btn_LeftOp, no Button_Icon_Mask and HP still 850. Together these pin that the click was taken, nothing was fired and no mask was drawn. Snapshot 3 must show the slot empty and HP 700/1000, which is a second 150-damage hit. The Shown indices just extend 0 and 1 to 2 and 3.

The timing is the fragile part. The second click has to land after the pickup but before the cooldown ends. The third has to land after the cooldown while the target is still locked. Both depend on where the second missile sits on the lane. Elsewhere, the team test names exact skills per slot (SkillBaseAttack, SkillMissile). If lane power-ups can fill a slot first, it probably has to accept any skill at indexes 1 and 2 and count NtfStartUseItem without naming the skill. The lobby log-in wait may also need more frames.